The binding setup in the SSO client code assigns reader quotas through reflection, looking up the "ReaderQuotas" property by name at runtime. That is hard to read, escapes compile-time checking, and fails only at runtime if the property is missing. The quotas should be set plainly, with the same effect.

Both channel factory builders here, for ISsoServiceImpl and ISsoServiceAsyncImpl, create an XmlDictionaryReaderQuotas with MaxDepth, MaxNameTableCharCount and other limits set to Int32.MaxValue. They then push it onto the binding with GetType().GetProperty("ReaderQuotas").SetValue. That string lookup hides the assignment from the compiler. If the property were renamed or absent, GetProperty would return null, and the failure would only surface at runtime as a NullReferenceException. The binding variable's static type probably already exposes ReaderQuotas as a settable property, so the indirection buys nothing.

I'll replace each reflective call with a direct binding.ReaderQuotas = quotas. The behavior is the same as long as the declared type really has that property. The compiler will confirm this. The netTcpBinding helper elsewhere uses the same reflective pattern and gets the same treatment. A test should build each factory and assert that the binding's ReaderQuotas carries the Int32.MaxValue limits.